Several CAD drawings come out wrong after conversion. Contents of a block whose base point is not at the origin end up shifted away from where the insert puts them. Nested inserts ignore their parent's placement. Dimensions, leaders and multilines inside blocks are not moved or scaled with the insert. Mirrored text gets a negative height. Polyface meshes are drawn as a stray polyline instead of their faces. Separately, the 黑白 line colour should draw in white when the background is 黑色. Output should match the drawing as AutoCAD shows it.

Right now `ReadBlockEntitiesWithBoundsCheck` takes the insert's own point, scales and rotation exactly as stored. It never subtracts the block's base point, so a block based at (5,5) lands five units off. When it recurses into a sub-insert it passes down only colour and line weight, so a nested block is placed as if its parent sat at the origin with unit scale. Attributes are used as stored, with no transform at all. In the per-entity conversion, the linear dimension transforms its definition points but not `TextMiddlePoint`. The aligned dimension, and, as the code's own comment says, the fallback dimensions, leaders and multilines below it, read raw drawing coordinates and never go through `TransformPoint`. Text and MText heights are multiplied by `scaleY`, so a negative Y scale gives a negative height.

My plan is to carry the parent transform (offset, scales, rotation) into the recursion. The insert point goes through the parent transform, the scales multiply, and the rotations add. Then the transformed base point is subtracted, so the base lands on the insert point. I considered flattening nested blocks into a single matrix instead. Threading five parameters with defaults keeps the existing call sites working and matches how colour already cascades. Attributes are already positioned in the space that holds the insert, so they get only the parent transform. The dimension, leader and multiline points should simply go through the same `TransformPoint` as everything else. Text height takes `Math.Abs(scaleY)`.

The Polyline branch currently also catches `PolyfaceMesh`, so a mesh is probably drawn as one polyline through its vertex list. I will exclude it there, so that each face can be drawn as a closed shape from its corner indices. A negative index only marks a hidden edge and still names a corner, so its absolute value must be used. Probably the mesh faces are handled elsewhere, and that needs a look. The 黑白 colour on a black background, and the B-series page sizes agreeing with what `SetPageSize` sets, also need a look where colour and paper size are resolved.

For edge cases, a mirrored insert (Y scale -1) must place content correctly and keep text height positive. A non-uniform parent scale combined with rotation is only approximated by adding angles and multiplying scales, which is acceptable here. The bounds check must run on the final transformed coordinates. Depth stays capped as before.

The tests should pin this down geometrically. One block D, based at (5,5), holds a line, a linear and an aligned dimension, a leader, a multiline and a text. It is inserted at (200,0) at double scale, and once more at the origin with Y scale -1. In the ASCII DWF output I expect these segments:
- the line at (200,0)–(220,0);
- the linear dimension line at (200,6)–(220,6);
- the aligned dimension line at (206,0)–(206,14);
- the leader at (200,0)–(210,10);
- the multiline at (200,0)–(200,10).

I also expect these texts:
- "10" at (210,6);
- "7" at (206,7);
- "TXT" at (200,0) with height 6;
- the mirrored "TXT" at (0,0) with height 3.

A polyface mesh of two squares, one with a negative index, should produce exactly two SVG polygons of four points each, and no polyline.

For 黑白, a PDF with a black background should have all its letters in white. A PNG should have a known drawn pixel that is pure white. A paper-size loop over the A and B names should check that `GetPaperSizeMm` agrees with the page `SetPageSize` produces.